Objects that read their content from the back end only on first use (characteristic values, element metadata, meta objects) have no shared contract. So code cannot treat them uniformly to check whether they are loaded, whether loading is allowed, or to trigger a (re)load. A common load-on-demand abstraction is wanted.

QDcValue already has the pieces. GetValues(iReload) asks Characteristic.GetValues only when not Loaded or when iReload is set. It stores the result in pLoaded and then requests a redisplay. IsAllowed always returns True. QDcElementMeta and QDmMetaBase have GetValues methods with the same signature. None of these is tied to a contract, so a caller has to know the concrete class. I'm introducing a small interface, IQDLoadOnDemand, with Loaded, IsAllowed and GetValues. QDcValue's existing members then declare Implements against it, and the behaviour stays unchanged. Loaded also has to be mapped to IQDLoadOnDemand.Loaded; that member still needs a look.

QDmMetaBase overrides GetValues, so its override also maps to the interface. The old Implements clauses on members such as QDmMetaBase.Name and QDcElementMeta.Redisplay referred to members the interface does not declare, so those clauses go. The QDbElement and QDbNamedObject Implements clauses are being reshuffled along with this and need a compile check. A test should cast each class to the interface. It should confirm that a second GetValues without iReload does not reload, and that iReload=True does.